The kill button's counter starts at 1 instead of showing how many votes are actually needed, so players see the wrong count. Also, once the count reaches three or more, the kill search only starts when the owner isn't ready. It should start regardless.

At setup, the role calls SetKillButtonCount(1) even though the requirement is tracked in totalVotesNeeded. Unless that value happens to be 1, the button's initial number disagrees with the real threshold. Passing totalVotesNeeded keeps the display tied to the same value the rest of the role uses, rather than relying on a later update to correct it.

The switch arm `case >= 3 or >=2 when !Owner.IsReady:` has a subtler problem. In C#, a `when` guard applies to the whole case label, not only to the last alternative. So the `>= 3` branch is also gated on `!Owner.IsReady`. When the owner is ready, a value of three or more falls past this arm and SearchWithFunctionality never runs. I split it into two stacked labels, `case >= 3:` and `case >= 2 when !Owner.IsReady:`, which share the same body. Now only the two-vote path requires the owner not to be ready. Adding parentheses would not help, because a `when` guard cannot sit inside a pattern.

A test should check three things. A value of 3 triggers the search whether or not the owner is ready. A value of 2 triggers it only when the owner is not ready. The button shows totalVotesNeeded right after setup.